When a carousel's category tree node is pushed and the background load fails, nobody hears about it. LoadingState stays ACTIVATED, so the UI appears stuck loading forever. A failed push should instead leave LoadingState Errored, so callers and the UI can tell the load broke.

PushCategoryTreeNode wraps PushCategoryTreeNodeAsync in a local async function and hands it to Task.Run without keeping the returned task. If the load throws, the exception lands on an unobserved task. Nothing updates LoadingState, so it stays ACTIVATED, which the doc comment already admits. Making callers await would change the public fire-and-forget contract of this virtual method and probably affect subclasses and call sites, so I keep that shape. Instead I catch inside the local function, where the exception actually surfaces, and set LoadingState to Errored there. The doc comment changes to match.

One edge case is that the assignment runs on a thread-pool thread. Whether LoadingState's setter or its listeners need marshalling back to the UI thread still needs a look. I catch Exception broadly, so an OperationCanceledException from a cancelled load would also show as Errored. That deserves a moment's thought. A test should have PushCategoryTreeNodeAsync throw and then check that LoadingState ends up Errored.